When a file question's form is reopened with saved files, the labels appear but the control's own lists of names and contents stay empty. Removing or adding files afterwards then loses or mismatches the restored ones. Restored files should behave like freshly picked ones.

Today SetFromViewModel parses the JSON Value into names and, when FileStreams is present, into Base64 streams. It then only creates a CustomFileLabel per entry as a child. The control's FileNames and Streams collections, which the close handler and later additions presumably rely on, never learn about these restored entries. So the visible state and the tracked state diverge. Removing a restored label or saving after adding a new file probably drops or misaligns entries.

Instead of rebuilding the lists from the children later, I keep them in step at the point of restoration. In the stream branch I add both streams[i] and filesName[i], indexed by stream position, which matches the documented rule that names must be at least as long as streams. In the name-only branch I add just the name, leaving Streams untouched. I should still check that OnCloseClicked looks up entries consistently when Streams is shorter than FileNames in that case. A test should restore two files, remove one, add another, and check that the saved value keeps the right names and data together.